The pack item tooltip no longer builds, because the detail-window reference it inherits from its base tooltip class now has a different name. It needs to build again and behave exactly as before: remember the detail window it is given, replay pending data once it is created, and size that window's background to fit its content.

Today SetPackData stores the incoming window `fw` in `mBase_ItemDetailWindow` alongside `tempData`. If `isCreate` is false it sets `isWaiting`, and the waiting branch later calls SetPackData again with that stored window. The sizing code then calls `setBGsize` on it. If `containMAXHeight` has an absolute value above 350, it uses 500. Otherwise it uses that value plus 120. The field is probably declared in `PropsTips`, and the other files changing with this one seem to rename it to `alq`, which is an unclear name. So every use here has to follow that rename. I'll check the declaration to confirm this.

I will update all four places to use the base field directly. A local field of the old name would shadow the inherited one. Then base-class code that reads the window would see a different reference. An alias property in the base would only add indirection. The deferred path is the edge case: the replay must pass the same stored field it wrote. A test should check that calling SetPackData before creation and then creating the tooltip sizes the given window. It should also check both sizing branches on each side of the 350 threshold.